Combining meshes splits a material's sources badly. The number of slices comes from the total vertex count, but objects are then dealt out evenly by count. A slice can end up far over MaxVertices when large and small meshes mix, and objects left over by the integer division are probably dropped. Sources that use several materials are also combined wrong: each material's combined object takes the whole material array and the first submesh, not the part drawn with that material. An empty material slot probably throws. Each slice should stay within the vertex limit, and each material should get only its own submesh.

Today CombineMesh works out totalNumberOfCombines as the ceiling of aTotalVertCount / MaxVertices. It then sets subGroupObjectCount to numberOfObjectsInGroup divided by that, so every slice takes the same number of objects. The integer division drops any remainder. Take two 60000-vertex meshes and two 100-vertex meshes of the same material, with MaxVertices probably around 65000 going by the existing comment. That gives two slices, and the two big meshes land together in the first one, well past the limit. The renderer gets each source's full sharedMaterials array, and the CombineInstance leaves subMeshIndex at its default. A Wood and Stone table therefore feeds its Wood triangles into the Stone mesh. The grouping loop reads mat.name with no null check.

I'll fill slices greedily in order. A slice takes objects while the running vertex total stays at or under MaxVertices, and it always takes at least one, so an oversized mesh gets a slice of its own. This is order-dependent rather than optimal packing, but it is simple, keeps source order, and never drops objects. For materials, I'll find the index of the slot whose name matches the group key. That index becomes the combined renderer's single material and the CombineInstance's subMeshIndex. Null slots get skipped during grouping, and the FindIndex match checks for null before it reads a name.

The slicing test should use 60000, 60000, 100 and 100 vertices and expect slices of 60000 and 60200. A second test gives a table two materials and separate triangles per submesh. It checks that the Stone object is named with suffix _0, has only the Stone material, and has triangles 3, 4, 5.